The device configurator's Excel export/import and frame-editing paths misbehave in several ways. Cancelling the save dialog on export still writes a file under the default timestamped name. Importing a frame header that has exactly six fields fails, because the frame type is treated as required. When re-importing existing tags, the sTag column is not reliably skipped. Adding an ED variable to a frame when none exist does not wait for the editor to close, and it uses a variable that may not exist. Each of these should behave as a user would expect.

In the export routine, when no file name is passed in, the code builds a default name from curDev.tag, the network type and a timestamp, then shows a SaveFileDialog. Only the OK result replaces filePathToOpen. Any other result leaves the default in place and the write goes ahead. The comment even says so. A user who cancels clearly does not want a file, so on any result other than OK I will return from the method. I also need to update the comment, because it currently describes the old behaviour.

In the header parsing, the guard is headerStr.Length >= 6, yet the code reads headerStr[6] without a check. With exactly six parts that index is past the end. Index 7 is already handled as optional through a Length > 7 check, so I will treat index 6 the same way with Length > 6. That leaves peTipoTrama at whatever CTramaExt's constructor sets, which is probably its default. The same check will also cover the Length > 7 case. I will change the comment so it calls the frame type optional. A test should import a six-field header and check that the function, time frequency and timeout are set and no exception is thrown. A seven-field and an eight-field header should still set the frame type and iddbread.

In the update path for an existing tag, the loop over row.ItemArray compares the cell value to "STAG". The comment says the intent is to skip the sTag column, but the check is on the cell contents, so the sTag column's value gets written back through SetMemberValue. Only a cell whose text happens to be "stag", in any letter case, is skipped, and that could be any column. Since i indexes tags in parallel with the items, comparing tags[i].ToUpper() to "STAG" matches the stated intent. I still need to confirm that i is incremented for every item, including nulls, so that tags and items stay aligned. That code lies beyond the part I'm editing and needs a look. A test should re-import a sheet for an existing tag and check that sTag is untouched while the other fields update.

The frame-editing handler creates a frmVars and never disposes it. In the branch where no ED variables exist, it opens frmEditVar with Show(), which is modeless, and then immediately reads tmpfrm.vVar.sTag. At that point the user has done nothing. vVar is probably null, or a placeholder, so the frame either throws or gets a wrong entry. I will switch to ShowDialog() so the code waits for the editor to close. I will only call Itemtra.addVar when vVar is not null, which covers the user cancelling.

I considered subscribing to the editor's close event and keeping Show(). But the surrounding flow is synchronous and ends in refresh(Itemtra, treeView1.SelectedNode), so a modal dialog fits better.

Both forms go into using blocks so they are disposed. That adds braces, and I need to close them carefully around the existing body so refresh still runs inside the outer else, and so the extra closing brace for the frmVars using block lands at the right depth. I will leave the inner indentation as it is to keep the edit small.